The purify tests have to build their own result panel and their own "INV_Button_Cratf_Result" reward button. The test scene does not supply either one. This setup is hand-wired and repeated inside the test, so it can drift away from the real lobby scene. The shared lobby scene should provide the purify result panel and the reward button prefab, so the purify tests exercise the same scene that everything else uses.

Right now the purify test's Pick helper does this by hand after opening the profile. It creates a "Reward" object with a Toggle and a CraftResultButton, gives it Image/ImageIcon and Name children, and registers it as "INV_Button_Cratf_Result". It then creates a PurifyWindowsResults through Make and fills in purifiesParent, Icon, Name, value and Stat, using a local Label helper. The problem is that Scenes does not yet set inventory.PurifyResults or register that prefab. The new craft tests need the same result button for the crafted item's window, so a second hand-built copy would be needed. Moving both into the shared scene setup makes the most sense.

In Scenes I'll add a PurifyResults child under the inventory and register "INV_Button_Cratf_Result" built with ItemButton, next to the craft window. With that in place, Pick drops its manual construction and the Label helper. I still need to check that PurifyWindowsResults copes with the fields the test used to set by hand (purifiesParent, Icon, Name, value, Stat) no longer being assigned. If it doesn't, those references have to be wired in Scenes too. The existing theories should keep passing unchanged, which pins down that purify results come from the scene.